In the infill wall family window, the front, right-side and top preview drawings do not follow the property grid. Editing sizes such as length, thickness, total height, bottom offset or level height leaves the previews showing the old shape. The previews should redraw whenever these values change. They should also still draw a sensible default wall before the window's data context is set, when the binding yields null.

Today each of the three wall shapes has a ViewModel dependency property with AffectsMeasure and AffectsRender. That only triggers a redraw when the property itself is replaced. When a value inside the model changes, nothing happens, because PCQTCWallModel raises no notifications and the shapes listen to nothing. Also, before the DataContext is set the binding can push null, and the shapes read ViewModel.Settings. I plan to coerce null to a fresh PCQTCWallViewModel so drawing always has something to read. For change notification, the model derives from PropertyChangedNotify, and the size setters call Notify. In the height setters, Notify runs before the validation throw, so a rejected value that is still stored also redraws.

On the shape side, I add a property-changed callback that subscribes to the view model's PropertyChanged and to its Settings' PropertyChanged. The handler calls InvalidateMeasure and InvalidateVisual. I put this logic once as an internal static Follow on FrontViewWallShape, and the top and right shapes call it rather than each getting a copy. A shared base class would be the other option, but these shapes derive directly from Shape, so a helper is lighter. The subscription is never removed from an old model, and Settings could be swapped without the shapes hearing of it. Both probably need a look. A test should check that setting WallLength or TotalHeight on the bound model invalidates all three shapes, and that a null ViewModel is coerced to a default.